When a recordset is loaded with logging required, it opens a transaction on its data connection before running the select. A read needs the user registered on the connection for logging, not a transaction. The connection's own execute methods already register logging without one, so recordset loads behave differently from every other path. The recordset code also calls the paging and SQL helpers by other names than the record, factory and connection code use. Loads should register logging the same way the connection does and use the same helpers as the rest of the layer.

Every load overload in this recordset follows the same steps when RequireLogging is set. It fetches a DataConnection through GetDataConnection, calls dn.CreateTransaction(), and then builds and runs its select inside a try block. The comment above the first of these says so plainly: a transaction is opened before the select runs. The connection class handles logging differently. ExecSQL, ExecuteReader and ExecuteScalar each call EnsureLogginIsRegistered when RequireLogging is true, and LoggingRegistered reports whether that information has already been sent. So a load is the only path that uses a transaction to get logging.

A read-only select does not need a transaction to be logged. It only needs the connection to carry the user registration. Opening one anyway probably holds more open on the connection than the load needs, and it matters more when the caller passed in an existing connection. That connection is used as given and is not closed by CloseDataConnection, so whatever the load opens on it outlives the load. I will replace CreateTransaction with EnsureLogginIsRegistered in every overload that has the RequireLogging guard, including the one that takes ExistingDataConnection, and reword the comment to match. I will keep the guard, so a load without logging does nothing extra. Registering several times on one connection should be cheap, because the connection probably sends the information only once. I still need to check how EnsureLogginIsRegistered tracks that.

I could instead keep the transaction and register logging inside it. I won't, because the connection's own methods already define the pattern: register only, with no transaction. Copying that pattern keeps reads and executes consistent. Callers who really want a transaction can still open one on the connection they pass in.

The helper calls also need to change. The recordset calls DbUtility for ExecuteReader, AddParameter and PrintSqlExceptions, and it gets its paging provider from PageingProviderFactory.CreateProvider. The factory class does that lookup through PageingProviderFactory.GetProvider. The record code calls DbCommandHelper, and the connection code calls AdoHelper. These will all go through DbSqlFacade and DbPageingProviderFactory.ProviderFor, so one name serves each operation.

In the recordset, FillUpRecordsWithData will call ExecuteReaderCommandBehavior and keep SingleResult and SequentialAccess. The condition builder will add its parameter through the facade, still only for a non-null value, and will still append IS NULL for a null one. The exception handler will still print SQL Server errors and rethrow them unchanged. The paging provider is still created once from the database version and reused by the count query. Any other callers of the old helper and factory names elsewhere in the project need a search too.

Tests should cover the following. A load with RequireLogging true leaves logging registered and opens no transaction. This should be checked with a fresh connection and with an existing connection. A load with RequireLogging false registers nothing. The paging provider chosen by the recordset for a given version should match the one the factory's keyed paging path uses. A condition with a null value should produce IS NULL and no parameter. A SQL Server error during a load should still be printed and then rethrown unchanged.